The enemy scene tests are awkward to read and extend. The small shared helpers (finding an enemy's body collider, turning an enemy away from the player, building a vent, firing a prefab) are scattered between test methods in the middle of the class. The two G1 tests also sit after the G2 tests even though everything else follows the G numbering. I want the helpers gathered at the top and the tests in G order, with no change to what any test does. That way someone adding an enemy test can find the helpers and the right place to put the test.

Today the test class opens with the `Hit` helper and then goes straight into the G2 guard-route test. The `Body` and `Away` helpers come only after the test that ends with the dead-enemy assertions. The two G1 tests, sound/hit/tap reaching each enemy type and the culled patrolling guard, follow them. `Vent` and `Fire` are further down still, between a dog test and whatever comes next. Nothing is wrong with how this behaves. It just reads out of order: a reader meets calls to `Body`, `Away`, `Vent` and `Fire` before seeing what they do, and the G1 cases are buried below G2.

The fix is purely a reordering. I will put `Body`, `Away`, `Vent` and `Fire` directly after `Hit`, so all the static helpers form one block at the head of the class. The two G1 tests will follow that block, ahead of the G2 guard test. Their bodies will be copied exactly, comments included: the note that `Away` faces the enemy away from the player at the origin, and the description of the vent layout ("Vent Cover" with "vent", "frame" and the hidden broken pieces). Keeping the text identical is what makes this safe to review. Anyone comparing the two places should find no difference in wording.

I considered splitting the helpers into a separate partial class or a shared base alongside `SceneTest`. But these helpers only serve this class, and moving them elsewhere would touch other files for no gain. I also considered leaving the helpers where they are and only moving the G1 tests. That would still leave `Vent` and `Fire` stranded mid-file, which defeats the purpose. Grouping everything in one place within this file is the smallest change that fixes readability.

C# does not care where a static method sits in a class, so moving `Body`, `Away`, `Vent` and `Fire` above their callers changes nothing for compilation. Moving the `[Fact]` methods also should not change how they run. The test runner probably discovers them by reflection rather than by source position, and each one builds its own scene through `Level()`, so there should be no order dependency between them. I still want to keep every method's signature and attributes intact: `Away<T>` with its `where T : Component` constraint, the `static` modifiers, and the `[Fact]` markers on both G1 tests. Dropping an attribute would make a test silently disappear, and a slip there would be the one real risk in a move like this.

Nothing outside this file needs to change. The helpers are private to the class and keep their names, so every call site in the dog and vent tests further down still resolves. I should make sure I remove each helper and test from its old spot exactly once. Leaving a duplicate behind would be a compile error for the methods and a duplicate-member error for the tests. I also need to check that the closing brace of the dead-enemy test and of the dog test still end up in the right places after the surrounding blocks are lifted out.

No new test is called for, since behaviour does not change. The check is that the file compiles and the full enemy suite runs with the same set of tests as before: both G1 facts still discovered, and the vent and dog tests that rely on `Vent`, `Fire` and `Body` still passing as they did.